The column reinforcement window is wired to its own private set of types for the structural element, the preview source, the code suggestions, the section centre and the hook directions. The L-column window uses yet another set. So the two windows can disagree with each other, and the bars the preview draws can drift from the bars actually placed in the model. The rectangular column window should draw on the same column source and suggestion logic as the other column windows. Then section, hook directions and suggested values come from one place, and each window stops needing its own adapter.

Today this window has its own set of dependencies. `Elemento` is an `Engine.Analysis.ElementoEstructural`. `EnablePreview` takes a `Revit.SourceElement` and keeps it as a `Revit.ElementoDeRevit` in `_source`. `Sugerencia` asks `Evvilin.Structural.AsignacionDeRefuerzo.alCargarColumna` for values and passes `Evvilin.Structural.TipoRevestimiento.Columna` for the cover. The manual-bar save takes its reference point from `AlzadoColumnaViz.centro`. On apply, the hook directions come from `_source.BarrasDeColumna`. The L-column window does the same jobs through different names (`GestorDTs.Sugerir`, `Geometria.CentroDe`, a `ColumnaL` source). That means two paths for what should be one behaviour.

The emitter class in `RalnoVan.Emisores` now places the reinforcement and feeds the preview from the same section geometry. It also exposes `PosicionarBarras` for the per-bar hook directions. It implements `IColumnSource`. So the cleanest fix is to make this window accept an `IColumnSource` and cast it to that emitter. I could instead keep the old Revit adapter and bridge it to the emitter. That would keep two geometry paths alive, and those paths are the reason the preview and the model can disagree. For suggestions I switch to `MotorSugerencias.Columna(Elemento)` with `TipoElemento.Columna`, the same call the L window is moving to. `Elemento` becomes `Evvilin.Structural.ElementoEstructural` so both windows hand the engine the same type. The `AlzadoViz` alias now points at `Helpers.ColumnPlacer.PlantaColumnas`, and `centro` becomes `Centroide`.

Null handling carries over. If the source passed in is not the emitter, the cast gives null. `_source?.PosicionarBarras(...)` then yields null, and the preview gets no bars, which matches what the doc comment on `_source` already promises. `PosicionarBarras` also returns null by itself when there is no footing centre and `hookDirX` is empty. In that case the preview falls back to its own directions, as before. `_preview.Attach(source, column, stack)` now receives an `IColumnSource`. I still need to check that `ColumnPreviewHost.Attach` accepts that type.

One edge case worries me. Manual bar offsets are stored relative to the centre of the bar bounds. If `Centroide` computes that centre differently from the old `centro` (for example, box midpoint versus mean of points), configs saved earlier will load with their bars shifted. The comment above the save describes the centre of the bar bounds, so a bounding-box midpoint is what I expect. I still need to confirm it in the helper. A related risk is in `PosicionarBarras`: if the stored hook-direction lists are shorter than the bar list after a drag, each bar's direction goes through `HookDir` by index, so that helper has to tolerate missing entries.

Other code has to change with this. Whatever opens this window must pass an `IColumnSource` to `EnablePreview` and set `Elemento` with the `Evvilin.Structural` type. The old command code that built an `ElementoDeRevit` probably needs to build the emitter instead. The L window gets the same change, so both end up on `MotorSugerencias.Columna`, `Centroide` and the emitter. Once nothing uses the old adapter and suggestion entry points, they can probably go, but I'll check for other callers first.

Tests should pin down four things. First, manual offsets saved through `Centroide` match what the old centre gave for a symmetric bar layout, for example centre (0.5, 0.5) and a bar at (0.2, 0.8) stored as (-0.3, 0.3). Second, a non-emitter source leaves the apply path with null bars and no exception. Third, `PosicionarBarras` returns null with no footing and no stored directions, and otherwise returns one direction per bar. Fourth, the suggestion map still fills partition, cover, bars, stirrups, both-sides and start hook.